The calendar controls no longer agree on the names of the shared plan enumerations. Each view refers to its own set of member names for the plan type, the booking (spell) type, the booking status and the error type. These enums are now being brought into one common definition, and this control still uses the old names, so it cannot build against it. I want this control moved onto the shared names. Every existing behaviour has to stay exactly as it is: which icons are drawn, which bookings can be dragged, and how deletes and moves mark a booking.

This control draws booking blocks and handles clicking, dragging, deleting and editing them. It branches on four enums. ManPlanType decides which icons go on a block: Events, Employees, Rooms, Equipment and Vehicle. SpellType separates plain, repeating and event-bound bookings: Spell, RepSpell, RepBreak and EventSpell. SpellStatus tracks edits: NewDate, Changed, Unchanged and Deleted. ErrorType.MsgError is checked after a failed delEvent call. Other calendar views are moving to one common set of names: Company, ManPlanUser, Bound, Resource and ResourceGroup for the plan type; Normal, Rule, RegularRule and Event for the booking type; Deleted for the status. The names this control uses will not resolve once that common definition is the only one.

For the mapping I follow what the sibling views do in the same icon-drawing routine, so that each branch keeps its meaning. The branch that draws the event icon becomes Company. The branch that draws the user icon, then a repeat or event icon, becomes ManPlanUser. The user-plus-resource branch becomes Bound. The resource-only branch becomes Resource. The empty branch becomes ResourceGroup. RepSpell and RepBreak map to Rule and RegularRule, EventSpell to Event, and Spell to Normal. For status, NewDate becomes Added and Changed becomes Updated, while Unchanged and Deleted keep their names. MsgError becomes Exception.

I considered adding aliases or a translation layer so the old names keep compiling. That would leave two vocabularies for the same values, and the other views are already dropping theirs. A straight rename of every reference is simpler and keeps the control readable next to its siblings. Nothing about the logic changes: the conditions, the size checks for the 16 px icons and the message boxes all stay as they are.

The risky spots are the status rules around moves and deletes. A copied booking is created with the new-booking status. A moved booking only gets the updated status if it is not already new. A delete only marks the booking Deleted when it is Updated or Unchanged, and otherwise removes it from the list. All three checks must use Added and Updated consistently, or a new booking could be marked Deleted instead of removed. The repeating-booking delete loops must keep matching Rule on the sibling entries. The event-bound delete path must still return early for ManPlanUser. The double-click and edit paths must still route Normal, Rule and Event to ChangeSpell, ChangeRepSpell and ChangeEvent. The switch must not end up with two cases on the same member. The comments still say "NewDate", which is only wording, but I should probably update them so they match.

Other references to these enums elsewhere in this file and in the rest of the project still need a look. The same goes for any place that stores or serialises the values, in case an ordinal or a name is persisted.

A test should build the control against the shared enums. It should then pin down the behaviour. Only Normal bookings start a drag. A Rule booking shows the message instead of moving. Moving an Added booking leaves it Added, and moving an Unchanged one makes it Updated. Deleting an Added booking removes it from the list, and deleting an Updated one marks it Deleted. Each plan type still draws the same icons as before.